The power-lifter fall test only counts a lifter as felled if both bags are still on his barbell. Runs where the runner burst one bag before the stomp never qualify, so the test waits longer or fails for no real reason. It should accept a lifter with at least one bag left and still check his fall.

Right now C3 waits inside Play.Meet for a dead PowerLifter whose LeftBag and RightBag game objects are both active, while the runner is flying. Then it checks that the stick rotates and that neither bag's rigidbody is kinematic. A bag the runner hits bursts and leaves, so its object goes inactive. Requiring both bags throws out felled lifters that are otherwise valid. I could just drop the bag condition, but a lifter with no bags left has nothing to drop, and the test claims he drops them. So I'll require at least one active bag.

The kinematic check has to change with it. An inactive, burst bag may well still be kinematic, and it isn't being dropped at all. So the assertion should only look at active bags, and none of those may be kinematic. DoesNotContain over both bags expresses that and names the offending bag if the check fails. The dead-count, stick-rotation and audio assertions stay the same. The test should still show that every bag still held falls once physics takes over.